The local in `BsiSocketClient.send()` that holds the parsed port is named `port_`, which is unclear and clashes with the naming cleanup going on across the BSI code. It should get a readable, descriptive name. Behaviour must not change, so callers see the same results and error codes.

In `send()`, the string `port` is parsed with `int.Parse` into a local called `port_`. That local is then passed to `getSocketConnection` together with `host` and `timeout`. The trailing underscore is unclear and sits too close to the `port` parameter. The same sweep elsewhere renames `iD` to `id`, `bsiRequestor` to `bsiServiceRequestor`, and fixes the `Asynch` spelling. So I rename the local to `portNumber`, which says it is the numeric form of `port`. I don't rename the parameter itself, because that would touch the signature and its callers.

The change is purely local. There are only two uses: the assignment inside the first try and the call to `getSocketConnection`. The catch path stays the same. The comment says a null port, a non-numeric one like "80a", or an out-of-range value is reported as code 121 before any connection is tried. Existing tests covering those inputs and a valid port should still pass without edits.